The join workflow is the riskiest part of the client: it changes the machine's DNS, runs djoin or an online join, and has to put DNS back when something goes wrong. Its documented contract is thin. It is not written down what each field of the apply result means, especially that a successful join can still carry a non-blocking warning in its error field. The order of steps, the domain controller retry budget, how failures are classified, and what interrupted-run recovery returns are not spelled out either. Maintainers and test writers need these rules stated on the code itself.

Today `JoinWorkflow.Apply` runs a fixed sequence. It saves the DNS, points it at the domain, probes for a domain controller, verifies the account, writes a work file, runs djoin.exe (or joins online), destroys the work file, marks the package used and sets the logon screen. The class summary only says this loosely. `ApplyResult(bool Succeeded, ClientError? Error, bool DnsRestored)` has a one-line summary. Nothing tells a reader that `Error` means two different things. When `Succeeded` is false it is the client error. When `Succeeded` is true it can still hold a warning from marking the package used or setting the logon screen, and a clean success leaves it null. Someone who sees a non-null error beside `Succeeded == true` could take it for a bug.

I'll put the contract on the types. On `ApplyResult` I'll document each parameter. `Succeeded` is true only when djoin.exe exited 0 or the online join returned 0. `Error` has the dual meaning above. `DnsRestored` means the pre-join DNS was put back. On the class I'll lay out the step sequence, with the retry budget taken straight from `DomainControllerAttempts` (5) and `DomainControllerRetryDelay` (2 seconds). I'll also state the failure rule: after DNS has changed, any failure restores DNS from the in-memory snapshot and clears the persisted one. The existing remark on the attempts constant, at most four waits or 8 seconds plus probe time, becomes a proper `<remarks>` under a short summary.

I'm choosing doc comments and a few inline comments over any restructuring. The behaviour is what the new tests exercise, and I don't want to touch it. The tests drive `Apply` through a rig with real backup, work-file, used-registry and log stores. They assert that a clean offline run yields `ApplyResult(true, null, DnsRestored: false)`. They assert that DNS-set, no-DC and djoin failures yield `DnsRestored: true` with no pending backup and the package not marked used. They also check that two probe misses record exactly two retry-delay sleeps. The prose has to agree with those assertions.

A few spots need inline comments because they are easy to break. In the catch around the join steps, a failure is classified by the step that was running. Exceptions from the offline and online join have already advanced the failure marker themselves. After `_backup.Complete()`, I'll note that a failed post-join checkpoint is a warning on the result and in the log. It never triggers a rollback and never leaves a hidden "joined but package not used" state. In the finally around djoin, the work file is destroyed on success and failure alike. In `RecoverInterruptedRun`, a pending file that cannot be read is not evidence that DNS was restored. That is why `HasPending` is checked after `LoadPending` returns null, and it explains the null-versus-false return.

Some claims I still have to confirm against the full file before writing them. The `sleep` parameter is said to default to `Thread.Sleep(TimeSpan)`, so I'll check the constructor. For `FindDomainController`, I'll state that a thrown probe counts as a failed attempt and cannot skip the remaining retries or the DNS restore that follows "no DC". Before saying that, I need to verify the loop body actually catches probe exceptions. If it doesn't, the comment would be wrong.

For tests, beyond what the rig already covers, I'd want a probe that throws on every call. It should still consume all five attempts, end in `DomainControllerNotFound` and restore DNS. I'd also want a case where marking used or the logon screen fails after a good join. That case should return `Succeeded` true with the warning in `Error`, and `DnsRestored` false.